The Fibonacci level settings make callers use method calls, GetValue() and GetScreenCoords(), to read two plain pieces of data: the level percentage and the screen coordinates kept from the last draw. The drawing code for every Fibonacci tool and the levels grid repeats these calls all through its geometry, which makes long formulas hard to read and makes simple data look like computation. Callers should read both values the way they read other simple data on these objects. Drawing, hit-testing and captions must come out exactly as they do today.

In this file the ellipse tool works from a level value read through GetValue(). The hit test builds a rectangle centred on ScreenPoints[0]. Its half-axes are the anchor offset (ScreenPoints[0] minus ScreenPoints[1]), multiplied by the level and divided by 100, and truncated to int. It then asks the GraphicsPath whether the point lies inside. The draw loop builds the same rectangle for each entry in genLines, formats the caption with ChartDrawing.FormatFibonacciLevel, and places the caption above or below the ellipse using that same scaled vertical offset. In a single iteration GetValue() runs up to about seven times inside arithmetic that is already dense.

Nothing here is computed on the fly. The level is a stored number and the screen coordinates are a stored array, so the method-call form misstates what these values are. The same pattern appears in the fan, time-goal, phi-channel and price-level drawing code and in the grid rows in ChartControls. I want one plain read-only member for the level, with a name that says it is the level percentage, and one for the stored coordinate array. Every caller then switches over together.

These call sites suggest an alternative: read the level once into a local at the top of each loop and reuse it. That would shorten the formulas, but it fixes only the symptom in each file. It also changes the structure of some delicate integer arithmetic, where the order of the cast and the multiply by 2 matters. I would rather keep every expression exactly as it is and change only how the value is read. That way the only risk is that the new getter returns something different from GetValue(). For the same reason I am not touching the int truncation, the sign handling when anchor 1 lies past anchor 0 (which flips the axes), or the caption branches.

On edge cases: the new level getter must return exactly what GetValue() returns, with no rounding or side effects, or the ellipse sizes shift by a pixel. The coordinate getter must still return null for a level that has never been drawn, because the time-goal and price-level hit tests check for null before indexing. Those checks have to carry over to the new member unchanged. The phi-channel hit test indexes without a null check today, and I will leave its behaviour as it is.

Beyond this file, every GetValue() and GetScreenCoords() caller on a Fibonacci level has to move at once. That covers the fan label formatting, the line hit tests that read indices 0 to 3, and the grid's KeyValuePair and cell getters. Whatever writes the coordinate array during drawing, and any serialization of the options type, probably still needs a look. Until every caller is converted, I will keep the old methods or make them forward to the new members.

A test should pin the geometry this file documents. With anchors at (100,100) and (60,80) and a level of 50, the rectangle must come out as (80,90,40,20), and IsVisible must give the same answer at points just inside and just outside it. A second check should confirm that the caption string for a given level is unchanged. In the other tools, a hit test on a level that has never been drawn should still return false rather than throw where a null check exists today.